The protocol serializers name the same enum members differently from file to file. In this reader the character type is CHAR_86 or CHAR_JAOAH, while other writers use male/female or Monster/Character, and skin and arena candidate values differ the same way. The code should build against one consistent, prefixed set of member names for these enums, with every wire number still decoding to the same value it does today.

Right now this reader maps wire numbers onto enum members. For UserCharType, 1 is CHAR_86 and 2 is CHAR_JAOAH. For UserCharSkinType, 1 to 3 are SKIN_NONE, SKIN_A and SKIN_B. For ArenaCandidateType, 0 is ARENA_TYPE_NPC and 1 is ARENA_TYPE_USER. Any other number goes to ThrowEnumException. The enum definitions are moving to prefixed names, and the other serializers are being switched over too (UC_Male and UC_Female, UCS_Skin1 to UCS_Skin3, and similar for AccountPushSetting, AccountType and MonsterGrade). Once that happens, none of the old names here will compile. The meaning is already encoded by the wire number, so I am only renaming the references. I keep every case number and the default throw exactly as they are. The writers pair UC_Male with 1, UC_Female with 2 and UCS_Skin1 with 1, so this reader has to match them case for case.

ArenaCandidateType is the case to watch. It starts at 0, and 0 becomes ACT_Normal while 1 becomes ACT_Random. The nearby comments still talk about NPC/USER and SKIN_NONE, so they probably need a look to make sure they still read correctly. A test should pin down that each accepted wire number decodes to the expected renamed member. It should also check that a 0 for char or skin type, and any out-of-range number, still throws. Finally, a write-then-read round trip through the updated writers should give back the same values.